Several test classes each reach into the game's private level component by reflection, and a few also repeat their own reflective button-tap helper. These copies drift and all break together if the private field is renamed. The fire-level/map test should rely on one shared way to get the current level.

In this test, LevelSelectTests keeps its own static FieldInfo looking up "_levelComponent" on Core.StickmanGame with non-public instance flags. Inside the firelevel case it casts the field's value to LevelComponent to read Stickman, and then moves him into the exit once he is Completed. That field lookup is copied almost word for word in BridgeLevelTests, PauseTests, RedrawTests and StoreTests. StartPathTests already holds the same LevelField, so I plan to expose an internal static Level(Game) there. I also plan to move the OnClicked-based Tap helper there, since StoreTests and RedrawTests each have their own copy.

I could add a shared base class, but most of these tests already call StartPathTests.Run, so a static helper on that class is the lightest option. Once the reference is swapped, this file no longer needs its own field or the System.Reflection using. The test's behaviour should stay the same: it still reaches the map after firelevel.